After the game reloads its scene, for example after cancelling out of the coin/option flow, the next run does not behave like a fresh first run. The siren and the lane steering should respond exactly as they do on a first launch. Returning to the game must not leave a broken run.

reload_scene in CGameManager only calls SceneManager.LoadScene("game_v2"). The event notifier, CGameEventNotifier, probably outlives the scene as static or singleton state, so it still holds subscriptions from the destroyed scene's objects. After the reload, events such as the siren tap or a steer probably go to dead listeners and never reach the new car and camera. The new objects may also end up registered a second time. I will clear the notifier with CGameEventNotifier.reset() just before loading. That is simpler than having every subscriber unregister itself on destroy, and it sits at the single place where scenes get swapped. I still need to check that nothing registers between the reset and the load, and that subscribers in the new scene register again on startup.

For the test, I will extend the existing option test, which already reloads through b_cancel. After the reload it starts a run, clears traffic, and taps siren_on. Then it checks that the car settles between 40 and 41, that the camera height is near 3, and that tapping left puts the car at x -2.5. The test should also confirm that no exceptions show up in the log.